Across the HUD code, local variables carry cryptic short names such as `pb`, `cg`, `tcpf`, `alfa` and `po`. These hide what each value holds. I want them replaced with descriptive names so the menu and widget code reads clearly. Behaviour should stay exactly the same.

In the method that adds a network session to the menu, the widget returned by `_guiService.CreateHUDElement` is held in a variable named `pb`. The prefab is picked by `netSession.GetType().ToString()`. That widget gets `ParentComponent = this`, has its `HFsmPISessionButton` component added to `devicesConnected`, and then receives `ApplyData(netSession)`. The name `pb` is probably a leftover abbreviation, perhaps for "prefab button". It says nothing about an `HWidget`, and the replay-list methods use the same pattern with the same name.

I'll rename it to `widget`, which matches its type and what it is. The same rename goes into the replay methods, and the other HUD files get their own renames, e.g. `cg` to `canvasGroup`. Because `widget` is declared inside the method, it should not clash with other names in scope, but the compiler confirms that. No logic, ordering or `iamReady` guard changes, so no new test is needed. A build plus the existing HUD behaviour is enough to confirm the change is a pure rename.